The wrapper around the Java LoadPlayerStatsResult, its Status and PlayerStats wrappers, and their interfaces have unreadable names. The method that fetches player stats is an opaque identifier, not getPlayerStats. Readable names matching the Java classes are wanted so callers and tests can follow the code.

Today the class aw wraps a Java result handle. Each public method calls InvokeCall with a method name and JNI signature, then wraps the returned IntPtr. Some methods wrap it as ar. Others wrap it as ͼ̊ͼ͔̠ and return it through the ʣʼ̹̻ͱ interface. The class also implements two interfaces whose names are unclear. The one method with a clear meaning invokes "getPlayerStats" with a no-argument signature returning a PlayerStats reference. It wraps the handle without a zero check, so a Java null comes back as a wrapper around IntPtr.Zero. Yet that method is called __n2130ab9c8c4d3f5bbcf5df6d.

I am renaming the class, wrappers and interfaces after the Java types they mirror, and renaming that method to getPlayerStats. This keeps each InvokeCall argument and wrapping step as it is, so behaviour stays the same. The other hash-like methods I leave alone, because their meaning is unclear. Every reference to the old names has to follow, probably in other callers too. The test should still pin down three things without a VM: RawObject echoes the handle, getStatus returns a zero-handle wrapper, and getPlayerStats returns a PlayerStatsObject around IntPtr.Zero.